When images are set on Rx records from the product barcode match screen, the log window that appears after saving labels the Rx column "RxNo". Every grid the user has just worked with heads that column "Rx#". The log should use the same "Rx#" heading so users can read the results consistently. Each row's serial number, Rx# and message should appear as they do now.

The routine that sets scanned images on the ticked Rx rows builds a `dtLog` DataTable named "LogDetails" with the columns SNo, RxNo and Message. It adds one row per item: "Set Image Successfully" on success, or the exception message after writing to `Errorlog`. The Rx value comes from the grid's "Rx#" cell, but it is stored under a column called "RxNo". That column name is probably what the log dialog shows as its header, so the user sees a label that differs from the source grid.

The fix is to rename the DataTable column to "Rx#" and write to "Rx#" in both the success path and the catch path. If one of them keeps "RxNo", it throws at run time. I am renaming the column rather than setting a header on the log form, because that dialog is probably shared with other screens. The column order stays SNo, Rx#, Message. A test should save a scanned image for one ticked Rx, then read the log grid's second and third cells and check that the message ends with "Set Image Successfully".